Several local variables in HelpAspect carry placeholder names such as libs2, v0, v1 and v2. These say nothing about what the variables hold, which makes the library-collection and state-restore code harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In the library-collection method, the result of CreatePlatformLibrariesAsync is stored in libs2. The name suggests a second copy of the loop's libs when it is actually the platform libraries, so platformLibs fits. In the state-restore code, the out variables from reader.TryReadBoolean and TryRead are v0, v1 and v2. They hold, in order, the legacy-libs flag for m_hasLegacyLibs, the stored SearchCriteria and the HelpExpanded tree passed to RefreshWithCriteria. I'm naming them hasLegacyLibs, storedCriteria and expanded. storedCriteria avoids clashing with the local criteria, which defaults to SearchCriteria.None, and it reads as the value from the reader rather than the live search.

This is a rename only. I won't restructure the restore branches or change the None default that the comment documents. The things to check are that each new name is unique in its scope, so it shadows nothing, and that every use is updated. A successful build plus the existing tests covering restore and library listing should be enough. Similar numbered placeholders elsewhere in the codebase get the same treatment.